The steps that choose the sample world and mission and run frames until play begins are written out twice: once in the world tests and again in the mech tests' setup. I want one shared way to launch the sample world that every test can use. That way the launch sequence and its frame limit cannot drift apart between suites.

Today WorldTests has a private static LoadWorld that sets Main.reader.cWorld and cMap to SampleGame.World and SampleGame.Mission and sets the UI stage to PrepareLaunch. It then runs EngineLoop.Frame up to 120 times until the stage reaches InGame, and asserts that it did. MechTests repeats those same lines inline, after its own player and team setup. Both classes already derive from GameTest, so I'll put a protected static helper there, and both suites call it. That beats making one test class reach into the other, and it beats yet another copy. MechTests keeps its ordering: PlayerHost, the mechlab variant and the team are set before launch, and Frames(150) runs after.

The helper keeps the InGame assertion, so a launch that stalls fails at the launch and not later in some confusing check. The existing tests are the check that the move changes nothing. The world node counts, the startup sequence order and the mech powering up should all still pass once they call the shared helper.